Calls into the shared manager singletons are written inconsistently across the game and test code. Localization lookups go through `Singleton<LocalizationManager>.Instance`, ad and analytics calls go through `ManagerBase<...>.Instance`, and the `Belravio.` namespace prefix is repeated over and over. This makes dialog and tutorial text code noisy and hard to read. Every caller, gameplay and tests alike, should reach these managers the same short way, through the manager's own `Instance`. Text, dialogs and ad behavior must stay exactly as they are.

In the game scene controller, the review dialog fills its title, comment and two button labels through `Singleton<LocalizationManager>.Instance.GetText(...)`. The tutorial message for stage 0 or 1 fills its text the same way. Other scripts use their own variants for the same idea. Some write `Belravio.ManagerBase<Belravio.AdManager>.Instance`, some write `ManagerBase<AdManager>.Instance`, and at least one already writes `AdManager.Instance`. The reason is not a behavior bug. The access pattern simply drifted, so readers have to decode three spellings of one thing.

I switch every such call to `LocalizationManager.Instance`, `AdManager.Instance` and `AnalyticsManager.Instance`. Where a file fully qualifies the `Belravio` types, I add `using Belravio;` so `AdCategory`, `BannerAdPosition` and `AnalyticsParameter` can go unqualified. Another route would be a helper or alias in each file, but that adds indirection. The managers probably already expose a static `Instance` through their base, since `AdManager.Instance` compiles elsewhere. Still, I need to confirm that `LocalizationManager` exposes `Instance` this way and returns the same object as `Singleton<LocalizationManager>.Instance`. If it is a different instance, text could silently differ.

The localization keys stay as they are, such as `review_dialog_title` and `tutorial_dialog_text1`, and so does the UI wiring. The same edit has to reach ShopController, the MainScene controllers, IAPCallback, the tutorial test in PlayTests and the helper in ShopTests, and the files not covered here probably need the same sweep. The banner-click delegate subscribe and unsubscribe must keep referring to the same listener. The existing tests already pin the behavior: the tutorial text must equal the localized `tutorial_dialog_text1`, and the shop dialogs must show the localized strings. Once edited, both compare against `LocalizationManager.Instance` themselves, so they keep passing even if the instances differ.